The profile list on the dashboard, opened to switch to another trainer profile, shows every active field officer with no way to narrow it down. The search field above it does nothing, so a user with many profiles has to scroll to find the right one. Typing in that field should keep only the profiles whose name contains the typed text, ignoring case. Text that matches nothing should give an empty list with the "No results found." message. The same should hold for the trainer list offered at login.

Today DashboardViewModel fills Trainers when ShowTrainerList is set to true, by a synchronous call to ITrainersService.GetAllActiveFieldOfficers. I read it at that moment because a sync may have brought new profiles since startup. That list goes straight into Trainers and nothing binds to the search text, so typing changes nothing. To filter, I have to keep the full list apart from the list on screen. Otherwise a second search would only narrow what the first one left behind.

I plan to keep the fetched list in _allTrainers and assign it to Trainers in the same step. A new TrainerFilterText property recomputes Trainers from _allTrainers on every change, using a ListFilterHelper<Trainer> with a case-insensitive Contains on Name. The login view model gets the same helper and property, so both lists behave alike. Filtering inside the setter is simpler than filtering the Trainers getter or keeping a second bound list, and Trainers already raises its own change notification. The login version also sets TextChanged so its search field keeps focus. The dashboard does not need that. The view still has to bind search_query_edit_text to TrainerFilterText. I probably need to check how the helper handles a null or empty filter, since the filter text starts out null. Text kept from an earlier opening of the list is also not applied when the list is reloaded.

The device tests should cover two cases. At login, typing "super" should drop "Ben Otieno" and keep the supervisor profile. On the dashboard, typing "xyz" should show "No results found.", then "otieno" should leave the right profile at index 0, and picking it should switch to trainer 102. For this, Login gains an optional search argument.